The debug command for the "Predilection theater" presence count in the Spy list treats "Peace" like "War": both reading and setting it touch the war preference. Peace tuning is therefore impossible from the console, and setting Peace silently overwrites the War value.

In DebugCommandPreferences, the getter and the setter for the predilection-theater presence count both branch on parameters[1]. The "War" branch and the "Peace" branch, though, both read or assign Preferences.aiPresenceCountPredilectionTheaterWar. This looks like a copy-paste slip. Asking for Peace returns the War number, and setting Peace changes War while the Peace preference never moves. The confirmation message still echoes "Peace", which hides the problem.

The fix is to point both Peace branches at Preferences.aiPresenceCountPredilectionTheaterPeace. The branch structure stays the same, and so do the fallback that returns the help text as a warning and the message format. I am not merging the two branches into a lookup. The fix should stay minimal, and these commands probably mirror other preference commands with the same shape. A check should set Peace and confirm that War is unchanged, then read Peace back and get the value that was set.